The numeric keypad dialog and a few related dialog classes carry redundant casts and a single-use temporary that trigger code-style warnings and clutter the code. They should be tidied so the warnings go away, with keypad layout, keyboard mode switching and synchronized dialog display behaving exactly as before.

In the keypad loop, each non-null entry of keys becomes a new SimpleButton. For a null entry the code picks a prebuilt control instead: m_NegativeButton at index 11, m_SeparatorButton at 13, m_OkButton at 14, and m_CancelButton otherwise. Each control is placed at column i % 4 and row i / 4. The last branch casts m_CancelButton to Control so that the conditional chain has a type. I want to drop that cast because the style analysis flags it. I am probably relying on the newer compiler's target typing of the conditional against the Control result of ??, or on the buttons sharing a common type. I still need to check that the project builds with that language version. If it doesn't, the cast has to stay.

The same cleanup applies elsewhere. In the keyboard mode switch, the IVirtualKeyboardMode cast goes. In ShowDialogSynchronized, the syncControl local is inlined into the SynchronizeHelper.Invoke call. None of this should change behaviour. A test should confirm that the keypad still puts the same controls in the same cells, that each key's Click still reaches OnKeyClick, and that mode switching returns the right mode type.